The character menu's information page no longer builds. It refers to namespaces that the project no longer provides, and it reaches the menu's page enum through an old class name. It also misreads the cast used when it pulls an item key out of a secret information's raw data. The page should compile against the current character menu with its behaviour unchanged, so the information tab keeps working.

UI_CharacterMenuInformation still imports Utils, Nodes.MainUI and Nodes.MainUI.Character. The character menu now lives in the global namespace as UI_CharacterMenu, which owns the SubMenuType enum. The page's Key returns (sbyte)CharacterMenu.SubMenuType.Informations. Inside a UI_CharacterMenuSubPageBase, though, CharacterMenu is an instance property whose type is UI_CharacterMenu. Because the property's name differs from its type's name, the compiler probably won't fall back to the type, and a nested enum can't be reached through an instance. So I qualify it as UI_CharacterMenu.SubMenuType.Informations. The value stays Informations, which is 6. I drop the stale using directives rather than add stub namespaces, since nothing in this file seems to need them. That still needs a check once it compiles.

In the secret-information parser, (UInt64)*(Int64*)p likely parses as a multiplication. UInt64 is an identifier, not a keyword, and a unary * after a parenthesised identifier doesn't count as a cast under C#'s rule for telling casts apart. Wrapping the dereference in its own parentheses makes the cast clear. It still reads 8 bytes and advances p by 8, as the ItemKey parameter requires. A test should pin two things. The page's Key should equal the Informations value, and an ItemKey parameter written into the raw data should come back with the same ItemType and TemplateId, giving the right name.